Chest reminders in the win-chest screen go through an older notification helper. They should go through the shared local-notification helper, so that a player who turns notifications off gets no chest reminder. Opening or speeding up a chest must still clear any pending reminder for it.

Today WinChestController calls TrixLocalNotif. It cancels the reminder for ChestId when a chest is opened. It schedules one for TimeSpan.FromHours(winChest.Duration) when a chest is started. I am moving both calls to OblanixLocalNotif. I keep the same signatures, and the argument order (id, delay, body, title) matches what the controller already passes. So only the class name changes here. The shared helper checks player.Setting.Notifications before sending. It treats a missing player or setting as enabled, so early startup still schedules. It also cancels the same id before sending, which means restarting a chest does not stack reminders.

Cancel stays unconditional. That matters: a reminder scheduled before the player switched notifications off must still be cleared when the chest opens. The training reminder uses id -1, so chest ids are probably non-negative, but that still needs a look. Any other callers of TrixLocalNotif need moving too. A test should cover two things. First, with notifications off, the send does nothing while the cancel still fires. Second, the Persian body and title reach NotificationManager in the right places.